Unchecking the "delete external" option crashes the window when any drive grid has no rows. Checking the same option throws too, but a catch hides the error. Both handlers should skip empty grids and handle the rest. Separately, the cursor should go back to the normal system default once loading finishes, not stay forced to an arrow.

Both handlers, chkDelExternal_Checked and chkDelExternal_Unchecked, walk every DataGrid under DriveList.drives. Each one classifies a grid by casting g.Items[0] to DiskPartition and checking whether its BusType is USB. A grid with no rows makes Items[0] throw. In the checked handler the surrounding catch absorbs this, so the loop simply stops partway. The unchecked handler has no catch, so the exception escapes and crashes the handler. I'll guard both loops with g.Items.Count > 0 so empty grids are skipped and the loop continues. I prefer this to wrapping the unchecked handler in a try/catch, because a catch would still abandon every grid after the empty one. I'll also update the comments so they match the new behaviour.

In the load path, Mouse.OverrideCursor is set to Cursors.Arrow, which pins the cursor instead of releasing the override. Setting it to null gives control back to the elements' own cursors. A test should load a drive list that includes an empty grid and toggle the checkbox both ways. It should check that there is no exception and that the USB grids after the empty one are still processed.